The temperature-tuning dialog code for the FXV heat/cool unit does not build. Its heat/cool parameter definitions, such as proportional bands, operation amounts, control cycles and transistor flags, and several of the grid and chart routines refer to enumeration names and members that do not match what the project defines. The dialog has to compile again with every parameter keeping its current meaning: address, data type, unit, decimal places, access and chart type. Read-only items must still show as read-only, and two-state flags must still plot as I/O signals. Until this builds, the tuning dialog cannot be shipped or tested at all.

The heat/cool state class fills in one entry per parameter in its constructor, covering category, data type, device type, address, unit, minimum increment, access, common-data flag, chart type and protection way. Every enum value other than INDEX is written as if it were nested in State, for example State.CATEGORY.CTRL_PARAM, State.DATATYPE.SIGNED_WORD and State.CHART_TYPE.IOSIGNAL. Elsewhere in the same namespace the same types are used without that qualifier: CHART_TYPE, ACCESS and INDEX are written bare, and in this very constructor INDEX.CP_Ph sits next to State.CATEGORY. So the enums probably live beside State rather than inside it, and the qualified names do not resolve.

Other places in the dialog are broken in a similar way. They use members that are not part of the enums as the rest of the code uses them. The access-column text tests ACCESS.READ_ONLY, while parameters are declared with ACCESS.READ. The chart code tests CHART_TYPE.IO, and one spot even uses a differently cased Chart_Type.IO, while flags are declared with CHART_TYPE.IOSIGNAL. The scaling loop compares against CHART_TYPE.ANALOG_AXIS, but analog parameters are declared as CHART_TYPE.MONITOR. I want a single vocabulary throughout: the unqualified enum types, with the members that the parameter definitions actually use.

I could make the State. prefix legal instead, by nesting aliases or copies of the enums inside State or by adding using-alias directives. Copies would create distinct types that no longer compare equal to the values the grid and chart code checks, and aliases would only hide the mismatch. Dropping the qualifier matches how INDEX, ACCESS and CHART_TYPE are already written nearby, so that is what I'll do. For the wrong member names I map each one to its intended meaning: READ_ONLY becomes READ, IO becomes IOSIGNAL, and "not ANALOG_AXIS" becomes "not MONITOR". That keeps the comment there true: non-analog values are plotted raw on the I/O chart, and analog values are scaled by 10^-minInc.

The values themselves must not move. The proportional bands stay at 431 and 439 as unsigned words, and the operation amounts stay at 403 and 408 as read-only signed words. The control cycles stay at 504 and 522 in seconds with MIN_INC.ZERO. The transistor flags stay as bit 0 of words 405 and 410, read-only and charted as IOSIGNAL. The flags' combo dictionaries are still added to rather than set to null, so they still depend on the base class creating them. I am not changing that dependency.

Other files need changes too. The monitor registration dialog has a private GetControlState that picks NormalStateTypeFXV or HeatCoolStateTypeFXV by control mode, and the tuning dialog needs the same choice. I'll make it internal static and have the dialog delegate to it rather than duplicate the mode table. The dialog's designer also wires grid, chart and scroll handlers that no file currently defines, so those need bodies. The grid BeforeEdit handlers should cancel editing of any cell whose parameter is ACCESS.READ. The other enum types referenced in the remaining dialog files still need a look in case they carry the same stale names.

A test should first confirm the project builds. Beyond that, it should construct the heat/cool state and check that each parameter keeps its address, bit position, data type, minInc and access. It should check that the access column shows the read-only string for ACCESS.READ items and that edits on those cells are cancelled. It should check that the transistor flags land on the I/O chart as step lines and are plotted unscaled. Finally, it should check that an analog item such as a proportional band of raw 1234 with minInc 1 plots as 123.4.